In the Case A simulation, the values read from the "Auto" input boxes (attack, dual-wield rate, Store TP, haste, double and triple attack rates) sit in local variables with a "Main" prefix. That prefix suggests a main-hand weapon value and reads much like MainDelay, which really is the main-hand weapon delay. The naming is misleading for anyone maintaining the TP and damage formulas. The auto-attack values should be named for what they represent, in line with their input boxes and the WS-side values. Simulation results must stay exactly the same.

Right now the Case A routine declares MainAT, MainDual, MainSTP, MainHaste, MainDouble and MainTriple. It fills them from textBoxCaseAAutoAT, textBoxCaseAAutoDualRate, textBoxCaseAAutoSTP, textBoxCaseAAutoHaste, textBoxCaseAAutoDoubleRate and textBoxCaseAAutoTripleRate. Next to them are MainDelay and SubDelay, which are real per-hand weapon delays, and the WS-side set WSAT, WSDual, WSSTP, WSDouble and WSTriple. The "Main" prefix on the auto set breaks that symmetry. It also suggests these stats apply only to the main hand. In fact they drive both swing rolls in a turn, and both multi-attack blocks roll against MainTriple and MainDouble.

The confusion is real. MainDelay gets reused as the countdown to the next turn once HasteMainAutoDelay is worked out. MainDual feeds AutoDelay, and MainSTP feeds AutoTP. Someone reading the formula for AutoDelay, Math.Floor((MainDelay + SubDelay) * ((100 - MainDual) / 100)), could easily think MainDual is a main-hand-only quantity. A clearer prefix fixes that.

I'm choosing a plain rename to an Auto prefix: AutoAT, AutoDual, AutoSTP, AutoHaste, AutoDouble and AutoTriple. That matches the "//Auto" section comment, the textbox names and the existing derived names AutoDelay and AutoTP. It reads as a pair with the WS prefix. I could instead gather the stats into a small struct or class shared by the auto and WS sides, and the matching field lists do invite that. But it would change more structure than the naming problem needs, so I'll hold off. I'm keeping MainDelay and SubDelay as they are, because they really are per-hand. HasteMainAutoDelay also keeps its name. It is awkward, but renaming it isn't needed for this clean-up.

Every use has to be updated within the method. That covers the declaration line, the six parses, the AutoDelay and AutoTP formulas, the haste floor, and each damage add in the turn loop (TotalDam = TotalDam + AutoAT). It also covers the triple and double conditions in both hand blocks. The names are locals, so the compiler catches any missed reference. A stale Main name would fail to build, not silently bind to something else. The one clash to check is that no Auto-prefixed local with these exact names already exists. AutoDelay, AutoTP and AutoTurnCount are different names, so there should be none.

Behaviour must stay identical. The order of Rand.Next calls stays the same, so a seeded run yields the same swing sequence. The comparisons stay the same too: triple is checked with >= against a 1–100 roll before double, and each hit needs a roll <= 95. Floors and the delay, haste and Store TP arithmetic are untouched. The example in the comments, where 432 delay with 10 STP gives 5.8 TP and 15 haste gives 367, still holds. If there is a Case B routine built the same way, it probably uses the same Main prefix and is worth a look for consistency. I'd keep it out of this change unless it shares these locals.

For testing, the key check is equivalence. With a fixed Random seed and a fixed set of inputs, TotalDam, TotalTP, AttackCount and WSCount should match before and after the rename. I'd also pin the AutoTP value for delay 432 and STP 10 at 5.8, and the hasted delay of 367 for 15 haste. That way any accidental swap between the auto and WS variables during the edit shows up at once.